Two problems with the loading screen need fixing. If a second copy appears in a scene, it logs an error but stays alive as an orphan object. And if the screen is started at a phase after the image fade-in, no background image gets chosen. Duplicates should go away cleanly, and every start phase should show an image.

Right now Awake sees that mInstance is already set, logs "There is more than one instance of the loading screen!!" and returns. The duplicate is never registered, so Create keeps using the first instance, but the extra GameObject stays in the scene. It probably keeps rendering or updating on its own. Calling Destroy(gameObject) before the return removes it. The log stays because the duplicate still points to a setup mistake, and the comment needs to say the copy is now destroyed. A test should load two copies and check that only the first survives and that mInstance is still the first.

Create resets mImageTexture to -1, and only the FADE_IN_TEXTURE phase picks a real index. If inStartPhase is past FADE_IN_TEXTURE, that phase never runs and the index stays -1. Picking the index in a later phase would mean repeating the choice in each one. It is simpler to pick right after the reset when the start phase is past FADE_IN_TEXTURE, using Random.Range(0, _ImageTextures.Length). An empty _ImageTextures array would still give 0, which is an out-of-range index, so that configuration probably needs a check. A test should start past FADE_IN_TEXTURE and assert that the index is valid.